The document form carries small naming mistakes that make it harder to read and navigate. One grid toolbar click handler is named customizeGridStripButton_Click, dropping "Tool". The other is exportGridToolStripButtonStripButton_Click, which repeats "StripButton". The Start path also keeps an unused local variable. These should be tidied so the handler names match their buttons and the dead local is gone, without changing how the form behaves. This is part of a wider naming cleanup across the forms.

Today, when execution cannot start, the else branch reads Document.InvalidBlocksReview into a local called s. Nothing uses s afterwards; the branch only shows the "Some blocks or data sources are not configured correctly" message box. The two grid toolbar handlers have names that don't match their buttons. adjustGridToolStripButton is wired to customizeGridStripButton_Click, and exportGridToolStripButton is wired to exportGridToolStripButtonStripButton_Click. These are probably leftovers from editing the designer names by hand.

I will delete the unused local and keep the message box call as it is. The one question is whether reading InvalidBlocksReview has a side effect the dialog depends on. I should check that property before dropping the read. If it only builds a summary, removing the read is behaviour-neutral. I will rename the handlers to customizeGridToolStripButton_Click and exportGridToolStripButton_Click. The customize handler takes the form of its dialog, not of adjustGridToolStripButton, because it opens CustomizeGridForm. The export name lines up with its button. The Click subscriptions in the designer-generated InitializeComponent section of this file must change in the same step, or the build breaks. I also need to search the project for any other reference to the old names, such as a .resx file or code wiring the events elsewhere.

This is a pure rename, so no new logic needs tests. A manual check is enough. The customize button still opens CustomizeGridForm. The export button still calls SaveGridDataToFile(true). An invalid flow still shows the same error dialog.